The main menu still shows a developer "add cash" button (AddCashButtonDev) that hands out 100000 coins, which players should never see. The menu's money label should also show the new balance right after a level is bought, not a stale amount.

The start test currently gets its funds by clicking AddCashButtonDev and checks that Canvas/Money reads 100000. That ties the test to a cheat button that should not be in the menu. Once the button is gone, the test needs another way to seed money. Writing 100000 to the Money pref and calling PlayerPrefs.Save before Menu.Start() is the honest route, because a fresh menu start then has to load and display the saved balance. The test should assert that GameObject.Find("AddCashButtonDev") finds nothing.

The purchase step checks the balance only as UserSettings.Instance.Money == 5000 after Level2, the confirmation and Rat. The on-screen label could lag behind that value, and this is probably the bug. So I also assert that "show" reports Canvas/Money: 5000 right away, before any restart. The test keeps the check that Levels/Confirmation is closed.